In the fortune herald wish success screen, the remaining-reward labels show the wrong numbers: the rare label shows the normal count and the normal label shows the rare count. The ten-wish button also stays grayed out and unclickable once disabled, even after the player can afford it again. Both labels should be correct, and the button should re-enable.

GetRemainCount returns one count and writes the other into its out parameter, and the labels only use the out value, silverCount. Right now the call with "bronze" feeds bronzeRemainLabel, which uses the rare key, and the call with "silver" feeds silverRemainLabel, which uses the normal key. So each label gets the other tier's number. I could rewrite the labels to use the return value or swap the label keys. The simplest fix that keeps the existing comment true, though, is to swap the type argument passed to each call. It is probably worth checking once in the data class which value goes out for which argument.

For the ten-wish button, the branch calls SetGray(true) and disables the BoxCollider, but there is no else branch. A view that gets refreshed keeps the disabled state. I'm adding an else that sets gray back to false and re-enables the collider. A test should cover refreshing from the disallowed state to the allowed state and check that the button is clickable again. It should also confirm each label's number matches its tier.